The product picker in the document screen has three faults. Choosing a product can crash with a null reference when no product is passed in but one is already selected. Paging through the results of a subcategory filter drops the subcategory, so later pages show the category or text-filter results instead. A search that finds nothing leaves the previous results in the grid, so users think the search matched. The picker should keep the product's category in step without crashing, page within the chosen subcategory, and show an empty list when nothing matches.

In the product-selection method, the branch runs whenever SelectedProduct is non-null. The category comparison and the FirstOrDefault lookup, though, read from the local product argument with null-forgiving operators. When the argument is null and SelectedProduct was kept from an earlier selection, product.CategoryId throws. The existing comment already says so. SelectedProduct is what the branch is guarded on and what the docLines query uses, so I base the category check and the category switch on SelectedProduct too. Adding a separate null check on product would skip the category sync altogether, and that sync is needed so that UpdateProductStockInfo reads the right ChangeStock flag.

For paging, FilterProductsBySubCategory resets skip and counts rows, but GetProductsPageAsync always builds its query from the category ids and the productFilter text. The next page therefore forgets the subcategory. I want the view model to remember the active subcategory in a SelectedSubCategory property. FilterProductsBySubCategory sets it. GetProductsPageAsync sends the request to the existing GetProductsBySubCategoryPageAsync whenever it is set. FilterProducts clears it, so a new text or barcode search leaves subcategory mode. Any other place that changes category or resets the list probably needs to clear it as well, and I still need to check those. I also need to confirm that GetProductsBySubCategoryPageAsync uses skip the same way the normal path does.

For empty results, the normal path only calls ProcessProductsFound when NumberOfRows > 0. Otherwise Products keeps the old page. I add an else branch that assigns Enumerable.Empty<Product>(), assuming Products is typed so that this is accepted and the grid rebinds on the change. Tests should cover four cases. Selecting with a null argument and an existing SelectedProduct in another category should not throw and should switch SelectedCategory. Moving to the next page after a subcategory filter should still return rows from that subcategory. A text filter after a subcategory filter should ignore the subcategory. A search with zero rows should leave Products empty.